Menu ids and similar values that go into script-opened URLs (such as the report print window) are encoded by the same nested expression repeated across many pages. Some pages also keep their own private copies of this under different names. We want one shared, consistent way to do it, so pages cannot drift apart.

The print handler on this Weixin order query page builds a window.open script to RdlcDoc/ReportShow.aspx. It passes menuid through HttpUtility.JavaScriptStringEncode(HttpUtility.UrlEncode(strMenuId)) inline. The same pair of calls appears in the operator log page and in the supplier dialogs. ValueCardRefund has its own private ScriptUrlArg, and SupplierInput has a private ScriptUrlParam that also turns null into an empty string. These copies are identical in intent and differ only in name and null handling, which invites drift.

I will route this call through a single ScriptUrlParam. Since the pages derive from BasePage, it probably belongs there, and I will remove the private copies. The rest of the script stays as it is: strReportName is still concatenated raw, and that is outside this change. Everything has to move at once, or the pages that lose their local helper stop compiling. A test should check that a menu id containing a space, &, a quote or a backslash gives the same text as the old inline expression, and that null gives an empty parameter.